The caption that reports how many delivery notes are not yet synchronized blocks the UI thread. The first time the caption is read, its getter waits synchronously for the count query to finish, so the screen stalls while the query runs and risks a deadlock. The caption should never block. It should show nothing until the count is known, then redraw the ready-to-edit delivery note view with the correct text. It should keep caching the value and re-query only after the cache is cleared.

Right now the caption property's getter checks whether UnsynchronizedDeliveryNotes is null and, if so, calls GetUnsynchronizedDeliveryNotesCount().Result. That blocks whatever thread is reading the property, which is probably the rendering thread. Calling .Result on an async method from UI code invites both a stall and a sync-context deadlock. After that first fetch the value is cached and a count of zero or less yields String.Empty. That caching behaviour is fine and I want to keep it.

I'll start the load without awaiting it and remember the task in a field. The getter then returns right away: an empty caption while the count is still null, because a null comparison with > 0 is false. The load method awaits the count, stores it, and asks RegisterNavigationReadyToEditDeliveryNoteState to Refresh so the view redraws with the text. I fall back to a completed task when the container or state is null. The getter can run many times per render, so it must not start a second query while one is in flight. The guard therefore only starts a load when no task exists or the previous one has completed. If the cache is later reset to null, a new load begins on the next read. If the query faults, the task completes, the value stays null, and the next read retries. That fault goes unobserved, which I should probably check is acceptable.

Tests should check three things. The first read returns empty without blocking. Repeated reads during one pending load trigger only one query. After completion the refresh is called and the caption reflects the count. Resetting UnsynchronizedDeliveryNotes to null causes exactly one new query.